Several local variables in the mist boss skill code have names that are cryptic or actively misleading. In the role battle skill, the boss's ZDO is called `nzdo` and the loop variable over arena players is called `param`. Elsewhere there are names like `maxDist2` for a floor radius, `mnv`/`mzdo`, `healP0`, `outl`, `outp` and `now` for a count. They make the stacking-multiplier and cleanup logic harder to review. I'd like these locals to carry names that say what they hold, with behavior left exactly as it is.

In the role battle skill, the boss's ZDO is read once from `nview.GetZDO()` and held in `nzdo`. Before anything changes, the code reads the prior `Rift_AtkMult` and `Rift_TakenMult` values so Cleanup can restore them. On the Tank round the attack multiplier becomes the prior times `tankBossAtkMult` (default 1.5), and on the Dealer round the taken multiplier becomes the prior times `dealerBossDamageMult` (default 0.75). A bit further down, the loop that collects player positions for the ember placement's avoid list names each player `param`. That name reads like a config parameter, and `p` is already the params object here, so it is easy to misread. `nzdo` doesn't say whose ZDO it is, and that matters in a method that also deals with players and lights.

This is a pure rename. I'll use `bossZdo` and `player` and keep every null check, default, key string and assignment order as it is. That matters most for the prior reads, which must still happen before any Set so the restore values stay exact. I won't fold the repeated null checks into a helper or restructure the try block. That would mix a behavior-risking refactor into what should be a reviewable no-op.

The same problem shows up in sibling files, so I'll fix it there too. In the milestone summon, `maxDist2` is actually the floor radius, falling back to 25 without an arena. It sits right next to a real `maxDist`, which invites confusion in the `ClampInside(pos, center, … - 4f)` call, so it becomes `floorRadius`. The monster's view and ZDO become `monsterView`/`monsterZdo`, `healP0` becomes `healParams`, and the list builders' `outl`/`outp` become `result`/`probes`. In the vacancy loop, `now` holds how many slots of a role are already filled, and it sits in a class where `nowMs` means time, so `filled` is clearer. I need to check that each new name doesn't shadow an existing local or field in its scope. For example, `player` must not collide with another `player` in the role battle method, and `probes` or `floorRadius` must not already be taken nearby.

No test should change outcome. The role-evaluation pieces (`Evaluate`, the vacancy assignment, `SlotAt`) are pure enough to unit test. Existing tests there, if any, should pass unchanged, covering dwell computed from EnterMs, stale ids dropped, and earliest entry winning ties by lower Id. For the Unity-side skills, a compile and a quick in-game run of a Tank and a Dealer round should confirm the multipliers still stack and restore.